Two bugs need fixing. Resuming from the pause menu, skipping a round or quitting all leave the game running at six times normal speed. The game should come back at normal speed.

Also, on a fresh install with no saved settings, the charger loads empty settings instead of keeping its defaults, so a release produces no real dash. Saved settings should apply only once they exist.

In this file, Get_PlayerPrefs is guarded by comparing PlayerPrefs.GetFloat("VariablesSet") to null. A float is never null, so the check always passes and the settings branch runs even when nothing has been saved. The charge settings are then read back as whatever PlayerPrefs returns for missing keys, probably zero, which would explain a dead charge. I'll guard on PlayerPrefs.HasKey("ChargeTime_pp") instead, because that is one of the keys the branch actually reads. Checking "VariablesSet" with HasKey would be weaker, since I don't know that anything writes it. When the key is absent, the defaults stay. I'll update the summary comment to say so.

PRG_SkipIt, PRG_QuitIt and the resume case in the pause switch all set Time.timeScale to 6. The comment presents this as intended, but leaving a menu should simply restore normal speed, so all three set it to 1. The same 6 turns up in the old charger's resume and in achievement_event.continue_game, so those change too. The tests should check that timeScale is 1 after resume, after skip and after the achievement continue. They should also check that with no saved prefs, holding and releasing the P1 button gives a forward move within a sane positive range.